The startup code in Program carries a MainForm variable declared at the top of the method, plus a title string, and each is used only once. This adds noise to a short entry point. It should read more directly, with behaviour unchanged.

Right now the entry point declares `frm` before the single-instance check. It is assigned only in the else branch and passed straight to `Application.Run`. The `sTitle` local exists only to be handed to `SingleInstanceApp.TryShowPreviousInstance`. Neither value is read again afterwards. So these locals add scope and lines without adding meaning, and the early `frm` declaration suggests it matters outside the branch, which it does not.

I'll inline both: pass `new AssemblyInfoHelper().Title` directly, and call `Application.Run(new MainForm())`. The order of effects stays the same. In the second-instance path, the title is still computed only there. In the normal path, `Options.Load`, `StartWithWindows.Set` and the AppStarted log entry still run before the form is built. The AppEnded log entry and `ReleaseSingleInstanceMutex` still follow Run. No other code is affected. A quick check should confirm two things: a second launch still brings the first window forward, and the log still records start and end around the form's lifetime.